In a galaxy with nothing else in it, as the tutorials set up, a ship moving at exactly the speed cap does not coast properly. It should keep its pace, with gamma left at 1 and its gravity equal to its mass. Tutorial ships should behave sensibly.

In RelativityObject's speed update, the ratio workerComponent is the acceleration magnitude divided by 40. The guard that skips the gamma formula only fires when that ratio is strictly above 1. A ship sitting exactly on the cap therefore falls through to the formula, which then divides by zero. Gamma, and probably everything derived from it such as Gravity, becomes non-finite. I plan to make the guard inclusive with >= 1. The existing branch already handles this case: it leaves gamma as it was and applies the acceleration only if that lowers the speed. I prefer that to adding a separate clamp or nudging speeds just under the cap, and I will extend the comment to mention the division by zero.

For the test I load level 1, clear the heavy object list, and add one ship at (-600, 0) moving at 40 along x. After 30 frames, gamma should still be exactly 1 and Gravity should equal Mass. The x position should be -580 to two decimal places, which confirms the ship kept its pace and was not stopped or thrown off.